On the CSP33 bill-type customer screen, a user can press "+" on the grid, leave the new line empty, and click SAVE. What should happen is that the save is refused with a single message about the missing CUST_CODE. The empty line should stay in the grid with the focus still on it, so the user can fill it in or press Esc to drop it. The save should not pile up several messages or lose track of the grid.

I am adding a regression test for CSP33 that pins down how the screen handles an incomplete new line when the user saves. The setup is one customer GSC1 and a bill type GST with that one customer, so the grid opens with one row. Pressing "+" through the grid navigator adds an empty second row. Clicking BtnSave then has to hit row validation. Probably the save path today either runs its own checks on top of the grid's validation, or acts after the grid has already shown its error, and the user sees more than one dialog. The fix likely sits in how BtnSave waits for or defers to the view's row validation. That code still needs a look, because I cannot be sure which of the two it is.

The test should assert three things. Exactly one message comes up, and it mentions CUST_CODE. After Application.DoEvents the grid still has 2 rows, so the refused line is kept and not thrown away. Two Esc presses, sent through Keys with Nothing, bring it back to 1 row: the first press probably cancels the edit and the second removes the new row. Checking only the message count would miss a save that quietly drops the line, so the row counts matter. I wrap both Show and the save click in AnswerMessages so that the dialogs do not block the test run.